Game-object event registration is inconsistent across the codebase. Callers name the same lifecycle events through several unrelated constant sets and int casts. I want one consistent, typed way to register quit, pause, resume and per-frame actions. This thread pool should follow it, and `QueueUserTask` callers should be able to omit the task parameter.

Right now this thread pool registers its quit handler by casting `GameObjectService.UnityCallback.ON_APPLICATION_QUIT` to int. Elsewhere people pass `EventOnQuit`, `GameObjectEvent.EventApplicationQuit`, `GameObjectServiceEventType.QUIT`, `AsyncExecutorID.APPLICATION_QUIT` or `EventFlag.AppQuit` to `RegisterEventAction`. Those are many spellings for the same idea, and nothing stops someone from passing a wrong int. I'm moving every call site to `GameObjectService.EventType`, using `AppQuit` for the pool teardown that calls `DestoryAllPool`. Keeping the int overload alongside the typed one would leave the drift in place, so the other services need the same switch in this pass: system info, the player, the ASR service, the web client and video downloads. Old constants that nobody references anymore should probably go, but that still needs a look.

As a small convenience, I'm giving `userTaskParam` on `QueueUserTask` a default of null, since many callers pass nothing. Tests should pin down two things. A quit event still destroys all pools. A task queued without a param gets null.